The GUI toolkit has been updated and the knob control no longer builds against it. The toolkit has renamed its enums for pointer kinds, touch kinds, touch states, key codes and key event kinds. Keyboard state queries now take a typed key code instead of an int. The knob needs to be brought onto the current API so the project builds again.

Users should notice nothing. The following must all work exactly as before: Ctrl+click to reset, Shift for fine steps on wheel and drag, arrow, page, Home and End keys, the wider stylus hit area, stylus popup placement, and the Return/Escape close of the entry popup.

The knob control talks to the toolkit in a handful of places. `HitTest` and the drag gesture check for a stylus pointer through `PointerKind.StylusDigitizer`. The popup placement checks `TouchKind.Stylus`. `OnTouch` looks for `TouchState.Pressed` and ends the touch with `TouchState.Committed`. The entry popup waits for `TouchState.Finished` before it creates its gesture, and it filters keys on `KeyEventKind.KeyDown`. All key handling casts `key.KeyCode` to `Keys` and calls `Keyboard.IsKeyPressed((int)Keys.X)`. Those names and the int-based signature are gone from the updated toolkit, so every one of these sites breaks.

The fix is a mechanical port to the new names:
- `PointerKind.Pen` and `TouchKind.Pen` for the stylus checks.
- `TouchState.Down`, `Cancelled` and `Up` for the touch states.
- `KeyEventKind.Press` for the popup's key filter.
- `KeyCode` everywhere keys were named.

Because `key.KeyCode` is now typed, the switches in `OnKey`, `HandleNavigationKey` and the popup's `OnKey` can switch on it directly and drop the cast. `Keyboard.IsKeyPressed` takes the enum value, so the `(int)` casts go too. I'd rather do this than add a local compatibility shim that maps old names onto new ones. The rest of the project is moving the same way: `ItemSlotLayout` is switching to `KeyCode` and `KeyModifier`, and the list views are moving to `GetVirtualList()`. A shim would just leave a second vocabulary to maintain.

The one mapping I can't accept blindly is `Committed` becoming `Cancelled`. The knob relies on ending the touch in `OnTouch` so that a press doesn't turn into a drag. That applies both when the guard handles the click and after `HandleDrag` opens the popup. I need to confirm in the toolkit that `Cancelled` still means "this view has consumed the touch, stop routing it as a drag". If it means something else, such as an aborted touch, it might fire cancellation handlers or change what the popup later sees.

The same goes for `Up` versus `Finished`. The entry popup only creates its gesture once the opening touch ends, and that ordering is what keeps the opening press from counting as a drag. If `Up` were reported at a different point than `Finished` was, the popup would start dragging early or never.

`Pen` needs a similar check: it should still cover stylus digitizers. Otherwise the 10-pixel hit inflation, the 2.5 drag multiplier and the below-right popup placement would quietly stop applying to pen users.

The behaviour itself should stay identical:
- The wheel keeps dividing by 4 and uses Shift for the fine step.
- The arrow keys keep the opposite convention, with Ctrl selecting the coarse step.
- Ctrl+Home still resets to the default, and Home alone still goes to the minimum.
- Ctrl+click still resets.
- Shift toggled mid-drag still re-bases the start point.
- The existing zero-sensitivity divide in `ContinueDrag` is outside the scope of this port.

Other callers of the same toolkit APIs in the project need the same treatment. That includes any remaining uses of `Keys`, `Modifiers`, `GetItemsView`, `GetList` or `Clock.Now`, and overrides whose accessibility changed, like `OnContainedItemClicked`.

Tests should pin down the behaviour around the renamed states rather than the names themselves:
- A primary press on the knob opens the popup and does not start a drag.
- A second press while the popup is open is ignored.
- The popup's drag begins only after the opening touch is released.
- Ctrl+click resets to the default.
- The arrow, page, Home and End keys move the value by the expected steps with and without Ctrl.
- Return and Escape close the popup.
- A pen touch places the popup below and right, and widens the hit area.